GetBrandedKbArticlesNotDisplayInAllBrands returns every KB article linked to a brand, including articles flagged to display in all brands. The name promises the opposite. Callers expecting only brand-specific articles get the global ones mixed in, so those appear twice or in the wrong place.

Right now the query joins the KB article table to the article-brand link table and the brand table with left outer joins, then filters on b.BrandID = @brandId. As the existing comment says, that filter makes both outer joins behave as inner joins, so only articles with a link row to the brand come back. Nothing looks at DisplayInAllBrands, though. An article that is linked to the brand and also flagged to show in all brands is returned, which contradicts the method name.

The smallest fix is one more predicate, kb.DisplayInAllBrands = 0, in the same where clause. I'll update the comment to describe the new behaviour. I'm not restructuring the joins into inner joins: they already act that way, and this change only needs the missing flag check. One open question is whether DisplayInAllBrands can be NULL. If it can, those rows would now be dropped, so the column definition still needs a look. A test should cover an article linked to the brand with the flag set (excluded), one linked without it (included), and one not linked at all (excluded).